Disposing a transfer token, which callers do once its tasks are queued, currently makes the token invalid. Tasks queued under that token then look as if they were cancelled. The token should stay valid until the manager's queue is actually cancelled. Disposing it should only release it.

Today `TransferToken.Dispose` checks `valid`, sets it to false and then invokes the `released` callback. That single flag does two jobs. It marks the token as released, and it also marks it as no longer valid. Callers typically wrap the token in a using block and dispose it right after queueing tasks. Anything that later checks the token's validity for those queued transfers probably treats them as cancelled, even though the queue was never cancelled.

I'm splitting the two meanings. A separate `disposed` field guards the release, so `released` still fires only once. `valid` is then left for the queue-cancellation path to clear. I'm not making `disposed` volatile, because Dispose is normally called from the owning thread; this may need a look if tokens are disposed concurrently. I also update the class summary.

A test should queue tasks, dispose the token and check that it is still valid and the tasks run. It should also check that a second Dispose doesn't call `released` again.